The screen-resolution and scaling helpers obtain a device context from a Graphics created for the desktop window but never give it back. Each call leaks a GDI handle, which can build up over a long session. Every acquired device context should be returned once the needed values are read.

In both helpers I create a System.Drawing.Graphics from IntPtr.Zero, call GetHdc, and read values through GetDeviceCaps: DESKTOPVERTRES in the first, and VERTRES, DESKTOPVERTRES and LOGPIXELSX in the second. The hdc is never handed back, so the Graphics object keeps the DC locked, and each call probably costs a GDI resource. The fix is to call graphics.ReleaseHdc(hdc) right after the last GetDeviceCaps call in each method. At that point the raw integers are all I need, so the HResolution check and the ratio math after it do not touch the DC.

I could wrap the Graphics in a using block, but that alone does not clearly pair the GetHdc call. The explicit release is the minimal correct step. Disposing the Graphics itself is still worth a look, along with any other GetHdc call sites in the project. If an exception were thrown between GetHdc and the release, the DC would still leak, so try/finally is worth considering. A test could call each helper many times and confirm that the process GDI object count stays flat.